The server code sets access levels and compares node handle types using bare numbers such as `(byte)1`, `1`, `0`, `32` and `64`. That hides what each value means and makes permission setup easy to get wrong. Access levels and handle types should be written as named values, and behaviour should stay exactly the same.

In this file the server sets up diagnostics. It writes AccessLevel and UserAccessLevel on Server_ServerDiagnostics_EnabledFlag as `new Variant((byte)1)`, which means read-only. Elsewhere the same raw `1` is used for dictionary and EnumValues variables, and node handle types are compared against `0` and `1`. I am replacing these with AccessLevels.CurrentRead and the NodeHandleType members. That is the naming the write check already uses with AccessLevels.CurrentWrite. In the write path I am also renaming the vague `value2` to `accessLevel` and `writeMask`. The `& 64` and `& 32` timestamp and status checks stay numeric for now.

The one subtle point is the Variant type. `(byte)1` builds a Byte variant, and AccessLevel must stay a Byte. I need to confirm that AccessLevels.CurrentRead is declared as a byte, so that the Variant constructor overload and the WriteAttribute type check do not change. I also want to confirm that dropping the `(UInt32)` cast on Attributes.GetMask still compiles to the same comparison. A test should read back AccessLevel and UserAccessLevel on EnabledFlag and check that each is a Byte equal to 1, and that the Value is true.